Looking up or listing event fields on a type fails when the type has a public field declared as object or as an interface. FindEventField and CollectEventNames throw instead of ignoring such fields. For example, a class with a public object Tag field breaks event discovery for the whole type. Non-delegate fields of any type should be skipped, so that only real delegate fields are returned or listed.

Both FindEventField and CollectEventNames decide whether a field is an event by checking that eventField.FieldType.BaseType.FullName is "System.MulticastDelegate". When the field's type has no base type, as with object or an interface, BaseType is null and that dereference throws. The comments already admit this. In FindEventField the code notes that the line throws. On CollectEventNames the summary says nothing is caught, so one bad field aborts the whole enumeration. A field typed as string is fine, because string has a base type, which is why the existing Name field on the test type never exposed the problem.

The smallest honest fix is a null check on BaseType before reading FullName, in both places. A field with no base type can't be a delegate, so treating it as "not an event" is correct. This is better than wrapping the calls in a catch, which would hide other failures and, in CollectEventNames, still lose the remaining names. I'll rewrite both comments to say such fields are skipped, not that they throw. For the test, I'll add a public object Tag to the probe type. FindEventField for "Tag" should return null, and CollectEventNames should still yield exactly "Clicked" and "Moved", in order. That confirms the new field is skipped without disturbing the other results.